When a customer order is inserted with a line that already carries batch/bin detail (a bin chosen at entry time), that detail has to be saved correctly. Each batch detail row must be tied to the newly created order and to its line. Its shipped stock quantity must be held in base units: five cartons of twelve is 60, not 5. The chosen bin's reserved quantity must also go up by that amount. Today this path is not pinned down, so orders entered with a bin risk orphaned detail rows or stock that is never reserved. No warnings should be logged.

In the WMS system type, an order line can arrive at `clsCustomerOrder.InsertCustomerOrder` with its `BatchDetailLines` already filled in, each pointing at a `WMS_ProdWHBatchBin` row through `ProdWHBatchBinID`. The batch detail record needs the parent's `CustomerOrderID` and the line's `CustomerOrderLineID`, but those identities only exist once the header and line are written. So the insert path must write the header, then the line, then the detail rows, passing the fresh IDs down. I still need to look at how the insert currently orders these writes and whether it copies the IDs onto the detail objects before saving them.

The quantity is the second concern. `QtyShipped` on the detail is in the order UOM, which here is a carton. `SOHQtyShipped` and the bin's `ReservedQty` are in stock-on-hand units. For a carton of 12, five cartons must become 60 in both places. The carton factor presumably comes from whatever `CustomerOrderTests.AddCartonUOM` sets up; I should check that rather than assume it. The reservation should be an increment on the existing bin row, keyed by the batch bin ID. Whatever already converts order quantities to SOH units on the line, probably through the UOM conversion helper, is the thing to reuse rather than adding a second conversion.

To make the test, I seed a bin location in warehouse 4 and a batch bin for principal 3, product 31 with 100 on hand. I take the bin ID from `dbc.Identity`. I build an Entered order with a carton UOM and attach one detail of five to line zero. Then I insert it and expect the order number `CO000001`. Afterwards there should be exactly one `CustomerOrderBatchDetail` row. Its order and line IDs should match the IDs the insert wrote back onto `typOrder`, and its `SOHQtyShipped` should be 60. The batch bin's `ReservedQty` should also be 60, and the message history should be empty. Using `Single()` also catches the detail being written twice.

Edge cases I note but don't cover here: lines with no batch details should be unaffected. A detail whose bin lacks enough stock probably belongs in its own test. This one stays at 60 of 100, so nothing is short.